The TeachPlan plugin, and other plugins like it, still depend on the old EJiang.CoreLibrary and on its own photo and video player windows. The shared framework now provides Growing.AuthorwareCore, with picture and video players in Growing.AuthorwareCenter. These plugins should use the shared framework, so that images and videos in the record detail view open in the common players and the old core library dependency goes away.

Today this view model imports EJiang.CoreLibrary.CoreBase, Models and PublicLib. ShowImageDetailCommand opens a PhotoPlayerWindow and calls PlayImage with the photo path. ShowVideoDetailCommand builds a VideoPlayerWindow and calls PlayVideo with Mp4Url from its Loaded handler. Both windows take the ucRecordDetail window as owner and show as dialogs. The goal is to drop the old core library. I point the usings at Growing.AuthorwareCore, its Models namespace and its Helpers namespace, and I rely on PhotoModel and VideoModel now coming from there. I switch the image command to Growing.AuthorwareCenter.Views.Player.PicturePlayerWindow and its Play method. For video I use Growing.AuthorwareCenter.VideoPlayerWindow. Its Play takes a title and a URL, and I pass string.Empty because the record detail has no obvious title.

I write the new player types fully qualified. An unqualified VideoPlayerWindow could probably collide with a same-named type still visible through EJiang.SharePluginLibrary.Views. The owner and dialog behaviour stays as it is, and playback still starts on Loaded. The other plugin view models need the same namespace swap. The meeting replay in the MeetingLivePlugin also moves from FullScreenLivePlayerWindow to the new VideoPlayerWindow. App.Current uses become Application.Current. It still needs checking whether Play with an empty title looks right. A manual check should confirm that each command opens the right player with the right path and URL, and that a null cast argument still needs attention.